When the DPI bypass fails to start, users often get told it is a generic driver problem even when the raw error points to something more specific, such as Error 577 or a blocked service. Any message mentioning WinDivert or "drivers" ends up with the same generic diagnosis. The specific causes need to be reported so users get guidance that actually fits their failure.

The helper walks through a chain of substring checks on the raw error, and the first match wins. The comment above the chain already says specific patterns should come before broad ones like "drivers", but the first check breaks that rule. It matches "WinDivert", "WinDivert64", "windivert.dll" or "drivers" and returns DpiDriverProblem. Almost every WinDivert failure message contains one of those words. For example, "31/hash/windivert64", which is the 577 case, also contains "windivert". So the Error 577 branch and the branch that returns DpiServiceBlocked can probably never run for these messages.

The fix is to move the broad driver check so it comes right after the DpiServiceBlocked branch. Its conditions, title and catalog entry stay the same. I'm not widening the patterns or trying to exclude substrings. Ordering is how this chain is meant to work, and keeping it that way follows the existing comment. The later "0x80070005" check keeps its place after the driver check. I still need to look at whether any message with "windivert" is better served by a check further down. Tests should cover several cases. A raw string containing both "WinDivert" and "577" should get the 577 result. A service-blocked message that mentions WinDivert should get DpiServiceBlocked. A plain "windivert.dll" failure should still get DpiDriverProblem.